Skill buttons still fire when the player does not have control of their character, for example while control is disabled during a cutscene or another locked phase. Clicking a skill in that state should do nothing, so that input stays consistent with the rest of the character controls.

Right now OnPointerClick in SkillButtonUi only checks that a slot is assigned and that LocalBattle.IsGamePlaying() is true. After that it looks up the character and either plays the skill on the lock-on target or reports why it cannot. Nothing consults OwnCharacterControl, so a skill can be triggered while enableControl is false. Movement and other input probably respect that flag already. I'll add an early return right after the existing guard: if an OwnCharacterControl instance exists and its enableControl is false, ignore the click.

I check ExistsInstance() first rather than touching Instance directly. Some scenes, or tests, may have no own-character controller, and there the button should behave as it does today. A disabled click should stay silent, with no "cannot use" message, because the player isn't really attempting an action. I'll also widen the class summary to mention the control condition. A test should confirm that a click with enableControl false neither plays the skill nor shows a reason, that a click with it true still works, and that a click with no controller instance still works.